In the fallback path that builds typed text when the legacy input string is unavailable, letter and digit keys are checked through raw numeric casts to KeyCode and digit characters. This is hard to read and easy to get wrong. The keys should be expressed in terms of their named enum values, with the typed output unchanged.

When Input.inputString throws, the method marks _legacyBroken and assembles the string itself. It polls each letter with RawDown((KeyCode)(97 + (c - 'a'))) and each digit with RawDown((KeyCode)(48 + i)). For unshifted digits it appends (char)(ushort)(48 + i). These values only work because they happen to match the ASCII-based KeyCode numbering, and nothing in the code says so. I'd rather write KeyCode.A + (c - 'a') and KeyCode.Alpha0 + i, and use '0' + i for the digit character. That says what is meant and gives the same keys and characters as long as KeyCode.A through Z and Alpha0 through Alpha9 are contiguous, which I believe Unity's enum guarantees.

The shifted symbol table ")!@#$%^&*(" and the space, minus and quote handling stay as they are. The conditional mixes a char and an int, so the (char) cast still applies to the whole result.

A test should check that each letter, with and without shift, and each digit, plain and shifted, produces the same characters as before.